The vision query that collects the units a unit can see uses misleading local names, and the nearby movement, spatial-grid and unit-controller code has the same problem. A candidate unit is called "dist", the vector to it is "side", and its length is "uDist". Anyone reading or changing the vision rules has to work out what each name means before they can trust the logic. The names should say what they hold. Behaviour must stay exactly the same.

The visibility loop asks positionCash.GetInRadius for every unit within the larger of darkDist and lightDist, then filters that set. The loop variable is named "dist", but it is a unit state: the code compares it to unitState, calls GetFocusPoint on it, reads MaxViewDist from it and yields it. The offset from our focus point to its focus point is named "side", but it is the direction toward the target. It feeds Vector3.Angle against LookVector and serves as the Raycast direction. Its magnitude is named "uDist", and that is the straight-line distance the code compares with realDist and passes as the ray length. With those names, a line like "dist.MaxViewDist" reads like a property of a number, which makes the per-target view cap easy to misread.

I will rename these to candidate, toTarget and distance, a pure rename. The angle rule, the MaxViewDist clamp, the "distance > realDist" rejection and the player-only skip of the raycast all keep their exact form. I am not restructuring the loop. For example, hoisting unitFocus out of it would be a separate change, and I want this one to be trivially reviewable. I will make the same kind of cleanup alongside in the other files: the sector grid's y becomes z because it indexes world Z, plus the controller's misspelled field and locals and a few redundant temporaries. No new test is needed beyond the existing vision tests still passing, since the same units should be returned.